The three static `AddComponentTo` factory overloads on `RemoteImage` build and configure the new component through a local variable named `foo`. That placeholder name tells a reader nothing about what is being set up, which makes these methods slower to read and review than they should be. I want the local to carry a descriptive name that says it is the remote image component being created. Nothing else should change: each overload must attach, configure and return the component exactly as it does today, including how null arguments are handled and which load type is chosen.

Each of the three `AddComponentTo` overloads follows the same pattern. It checks the assembly and throws a `ZennoVikException` if it is not a `RawImage`. It then adds a `RemoteImage` to the assembly's game object, holds it in a local called `foo`, fills in fields and returns it. The data URI overload sets `assembly`, `dataURI` and `loadType = LoadType.Direct`. The remote URL overload sets `assembly` and `remoteURL`, and copies `requestParameterDict`, `onLoadSucceedDelegate` and `onLoadFailureDelegate` only when they are non-null, so the component's defaults survive. It then sets `LoadType.RemoteURL`. The API overload does the same and also stores the `ParseAPIResultDelegate` callback, ending with `LoadType.RemoteAPI`.

There is no bug here. The need is readability. `foo` is a throwaway name, and in methods that touch six or seven fields it hides the fact that every assignment configures the component about to be returned. `remoteImage` says that directly. The lower-case form of the type name is the usual C# convention for a single instance of a class.

I considered a shorter name like `image` or `component`. `image` is ambiguous because the component also has an `assembly` that is itself an image, and `component` is nearly as generic as `foo`. I also considered going further and collapsing the three bodies into a shared helper, since the null-guarded delegate copying is duplicated between the two remote overloads. That would be a real refactor with behavioural risk, though, and it is not what is being asked. I keep this to a rename and leave the structure alone.

The edge cases are mostly mechanical. Every use of `foo` in all three methods has to be renamed, including the `return` statements, or the code will not compile. I need to check whether `RemoteImage` already has a field or property called `remoteImage`. A local with that name would be legal but would shadow the member, which would undo the point of making the code clearer. Because these are static methods, instance members cannot be used through a bare name anyway, so a collision is unlikely. The existing comment about null arguments keeping the current defaults stays where it is, and it still reads correctly after the rename.

Sibling behaviours such as the launch parameter watcher and the gauge probably use the same `foo` placeholder in their own `AddComponentTo` factories. They are worth renaming in the same pass so the convention is consistent across the behaviours namespace. In each of those I should pick a name that matches what the variable actually holds, rather than reusing one name everywhere.

Since nothing observable changes, compiling cleanly is the main check. Any existing tests around these factories should keep passing unchanged. If I add coverage, it should pin down three things. First, each overload returns a component with the expected `loadType`: Direct, RemoteURL or RemoteAPI. Second, passing null for the parameter dictionary or either delegate leaves the component's defaults in place, while non-null values are stored. Third, a non-`RawImage` assembly still raises `ZennoVikException`.